The day/night sky transition sometimes begins from the wrong sky. When a transition starts, it takes its starting blend and tint from whatever the skybox material currently holds. That material is shared, so values left by an earlier session, or set by something else, leak in, and the sky can snap to night or to an odd tint at the start of a change. The first transition should always start from the day sky. Each later one should continue smoothly from where the previous one left the sky.

Right now, when a new `TimeOfDayTransition` begins, `fromState` records ambient light and fog from `RenderSettings`. If `RenderSettings.skybox` is non-null, it also reads `_Blend` and `_Tint` back from the material. Every frame it then lerps toward `Window` and writes both values to the material. The material is a shared asset, so whatever is stored on it counts as "where the sky is". In the editor, writes made during play probably remain on the asset afterward, so a fresh run can start from a night blend. When the skybox is null, `fromState` keeps its previous skybox values, which may be stale.

I'd rather not read the material as the source of truth. I'll keep the last sky this component set in two fields, `skyboxBlendNow` and `skyboxTintNow`, starting at the day values: a blend of 0 (the float default) and white. On a new transition `fromState` copies those fields. Each frame I compute the lerped values into them, and only push them to the material if a skybox exists. This keeps the interpolation going even with no skybox assigned, so assigning one later picks up a consistent state. Putting the material back to day on startup could be another route, but it would still let outside writers affect the starting point.

The reset-to-morning path probably also needs to restore these fields to day so a new day doesn't begin from the night sky. That still needs a look, as does anything else that writes `_Blend` directly. A test should check three things: the first transition begins at blend 0 and white even if the material holds other values; a second transition starts exactly where the first ended; and the tracked values advance with no skybox present.